When a script callback fails, the message box shows the text of the reflection wrapper instead of the native function's own error, so users can't tell what went wrong. Show the real error. Also add a file-download entry point alongside the existing image download.

The catch block around the callback invocation formats "回调函数{0}出错：{1}" using ex.Message. The existing comment already notes that exceptions from Invoke arrive wrapped in TargetInvocationException. So the message is always the generic wrapper text and never the native's actual failure. I'll use the inner exception's message and fall back to ex itself when InnerException is null. That fallback matters because exceptions thrown before or outside the invocation, such as a lookup failure, may not be wrapped. I prefer this to adding a separate catch for TargetInvocationException, because one expression covers both cases. A test should throw from a native and check that its message reaches the box. It should also check that a non-wrapped exception still shows its own message.

While I'm here, I'll add HttpDownloadFile next to HttpDownloadImage. It follows the same pattern: it builds an AppHttpDownloadFile and calls Execute. Whether that class exists and how it is registered as a callable native still needs a look.